Several public and internal identifiers in the game code are misspelled. Examples are `IsRuning` on the crafting component, `ActiveIntance` on the audio manager, `SetHighlite`, `DisolveCard`, `HasHeath` and `FightLenght`. The tests and gameplay code are forced to use these misspellings. The misspellings make the code harder to search and easy to get wrong when writing new calls. The names should be spelled correctly everywhere, and behaviour should stay exactly as it is.

Right now the time tests check crafting state through `Scene.Get<Crafting>(...).IsRuning`, and they trigger sounds through `AudioManager.ActiveIntance.Play`. These names exist only because the declarations are misspelled. `Crafting` declares `IsRuning`. The audio manager exposes `ActiveIntance`. `Card` calls `_vizualizer.SetHighlite`, reads `_info.HasHeath`, and defines `DisolveCard`. `EnemyCard` has `FightLenght`. Fixing only the call sites is not possible. The declarations and every use have to be renamed together, or the build breaks. This means `Crafting`, `Card`, `EnemyCard`, `TimeManager`, the craft tests, and probably the audio manager, the card visualizer and `CardInfo` all change together.

I'm treating this as a pure rename rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for the same thing and would not remove the confusion. One thing still needs a look: `HasHeath` is probably a serialized field on a ScriptableObject. If so, renaming it could drop values already saved in assets unless the old name is preserved for serialization. Other string-based references also need checking, for example scene setups that go through `Scene.Get` by field name. `_vizualizer` is private and stays as is for now. The existing tests, such as the crafting start/stop assertions and the sound log in `SoundsPlayByNameAndMusicPausesAndPlays`, should pass unchanged apart from the new names. That is enough to show behaviour did not shift.